Book status checks compare `bookState` against the bare numbers 0, 1 and 2 in several places: the book main UI, the bookrack cover tinting, and the bundle download path. Readers have to go to comments to learn what each number means. The checks should read by name so the status logic is clear and harder to get wrong.

Right now `BookMainUIState` shows the download mark when `bookState == 0`, shows neither mark when it is 1, and otherwise shows the update mark. It also calls `ShowDownload()` for the current local book when its state is 2. `OneBook` greys the cover for 0 or 2, and `AssetBundleManager` writes 1 after a download. I'm switching 0 and 1 to `BookState.NotDownload` and `BookState.Localized`. For 2, I use `(int)BookStateTag._DownloadedButOld`, since the cast suggests `bookState` stays an int and that tag is an enum. Naming the values keeps the comparisons identical, and the stored JSON values don't change.

The same substitution has to be made in every reader and writer, including `CheckSetBookState`, which probably still needs a look. I need to confirm that the named values really equal 0, 1 and 2. A test should pin down that each state still gives the same marks, cover tint and download prompt as before.